In the team screen, dragging a finger across the card list to scroll it, while keeping it down on a card for about a second, currently opens that card's details as if it were a long press. The details should open only when the finger stays still, so scrolling is not interrupted.

The team test in CardsJobTests opens WCGGGUIWndCardAtlas and then WCGGGUIWndTeam through the first team config button, and it goes straight to tapping cards in tier1Grid and heroGrid. Nothing checks that a moving finger does not count as a long press. Only this test file changes, so I am pinning the expected behaviour here. The long-press handling itself probably lives in the card cell or in a shared press helper, and it still needs a look to see whether it cancels on movement.

The check runs right after the team window opens. I take the first shown cell of tier1Grid and use _game.drag to move it 200 units up from GameRun.screenPoint(card) over 30 steps, which I expect to last about a second. Then I assert that WCGGGUIAddSceneCardInfo is not entered. I put it before the existing taps, so those taps still start from the normal list state and the later assertions on teamArmsGrid stay valid. A failure then points at the drag, not at some other step.